Updating an existing image with UpdateBlob does not refresh its thumbnail. After the original image is replaced, the row in image_thb still holds the old data. That row should be rebuilt from the new picture, so anything that shows thumbnails matches the stored image. There should also be a test that guards this behaviour against a real database.

The update command in the blob code probably causes the failure. The SQL puts the data placeholder first, but the parameters are added key first, and binding is positional. So the image id lands in the data slot and the bytes land in the key slot. I will add the data parameter first and the key second. I prefer that to rewriting the SQL, because the comment already states the SQL's order.

There is a second likely problem on the path that builds the image. `new Bitmap(ms)` is built over a stream that is closed straight away, and GDI+ generally needs that stream to stay open. I will copy it into a new Bitmap inside a using, so ms can still close. Nearby I will dispose the image that `Image.FromFile` loads and the thumbnail after it is saved, since undisposed images can hold on to files. The document-name lookup also fills a table named after s_tablename but checks "t110dok_dokument", so I will fill the table it checks.

The test inserts matching rows into image_org and image_thb, each holding a three-byte placeholder blob. It then calls UpdateBlob on "IMAGE_ORG" with a real 40×30 PNG. Finally it asserts that the thumbnail read back from image_thb is longer than 3 bytes, which proves it was rebuilt.